The friendship HUD hardcodes 80 as the size of one meter fill in several places. If the number of friendship points needed to earn a sticker changes elsewhere in the game, the meters will fill at the wrong rate and drift out of sync with actual progress. The HUD should always use the game's configured points-per-sticker value for every meter it drives.

In UI_FriendshipHUD, the Meter method calls HardSet on both fastMeter and slowMeter with a literal 80 as the maximum. The animation coroutine also calls slowMeter.SetValues with 80, once for the first fill and again in the branch where the meter overflows and restarts from 0 with meter_to_andThenSome. That 80 is meant to be the number of points per sticker. A literal copied four times breaks silently as soon as the real threshold changes, and the overflow logic that decides when to wrap probably uses the real value, so the two could disagree.

I'll use NumberLibrary.pointsPerSticker for all four calls instead of adding a local constant, so the HUD and the sticker logic share one source of truth. I should search the project for other stray 80s tied to sticker progress, since those would drift the same way. A test should set pointsPerSticker to something other than 80 and confirm that both meters show full exactly at that value, including after the wrap-around path.